The packer base class still refers to the old ZwCad-named migration context and version types. Those names are being retired across the migration code, so this file no longer matches the rest. The packer needs to compile and behave exactly as before under the current names.

The abstract packer base, ZwAppConfigPackerBase, holds a migration context in m_migCtx. Its constructor takes that context together with a ProgressService, and the class exposes the context through MigrateContext and declares an abstract Version property. All of these use ZwCadMigrateContext and ZwCadVer. The distributor base, the shared interfaces (IZwAppConfigPacker, IMigratorManager, IMigratorFactory) and the concrete packers are moving to ZaldeLixMigrateContext and ZaldeLixVer. This file has to follow, or subclasses overriding Version and code implementing IZwAppConfigPacker.Version will disagree on the type.

I am swapping the type names only. There is no alias or adapter, because the signatures and behaviour stay the same. Every subclass overriding Version must change its return type along with this one. The file imports ZwAppCFG, and I want to drop that using if nothing else needs it, which I still need to check, since an unused namespace may even be gone. Build success across all packers is the main test. A quick construct-and-read of MigrateContext and Version pins down that nothing shifted.